The HTML report renderer produces incorrect markup in several cases. Group divs are written only when a section is waiting, so groups that start or continue without one lose their opening divs. At a page break or when content is written, group divs can end up on the wrong page or out of order. Section borders are always dropped, whatever width the layout passes. At the end of a page only one open frame is closed, and pictures still waiting are never placed. Pages should come out in document order, with every group, border, frame and picture where the layout puts it.

Right now `R` writes group headers only when `groups.PopPendingSection()` returns a section. In that case it re-adds the section, calls `WriteDelayedGroupHeaders`, and always sets `state.node` to `PeekOpenNode()`. Groups that are waiting to open with no section behind them never get their divs written. `R` is also called from `WriteContent` and from the code that opens a new page container. That means group headers can be flushed in the middle of writing content, or at the top of a fresh page, which is the wrong place for them.

My plan is to make `R` the one place that writes waiting group divs. It will call `WriteDelayedGroupHeaders(ms, true)` every time. I'll compare the open node before and after the call, and update `state.node` only when it actually changed, so a call that opens nothing leaves the current node alone. Writing pending markup moves into a small private helper. `WriteContent` and the page-opening path will call only that helper. On a new page, groups that are still waiting simply continue and open later, in document order. I'll add a comment there saying so. I considered keeping the section check and adding a second path for groups without sections, but that would leave two ways of emitting headers and the same ordering risk.

Two smaller fixes come with this. `DrawBorder` accepts a fifth argument but always passes -1 to `SetBounds`. I'll rename the argument to `border` (a width, or -1 for none) and pass it through. `EndCell` calls `EM()` only once, so nested frames stay open after the page ends. I'll call `EM()` in a loop until `frames.isEmpty()` and then `FlushGraphics()` so waiting pictures are placed. I still need to confirm that `EM()` always pops a frame, or the loop never ends. I also need to check that the callers of `DrawBorder` really pass a width or -1, and not some other kind of code.

Tests should cover these cases. A group that opens with no pending section must still get its div, written before the pending markup. Groups waiting at a page break must appear on the following page, not be forced open at its start. A section with a border width must render that border. Nested frames must all be closed at the end of a page, and a picture queued just before `EndCell` must be emitted.